The view export and view creation code in AddViews reads and writes the "Far Clipping" and "Far Clip Offset" parameters through a general-purpose parameter helper. It calls that helper as if it were a method on the view. The shared helpers are being reorganised so that they are no longer attached to Revit or string types. Code that relies on the member-style form will stop building or will bind less clearly. I want every call site in this command to invoke the helpers explicitly, so the project builds. Behaviour must not change: the same parameters are read, set and restored with the same arguments.

Today AddViews uses the member-call form of GetSetParVal on view objects in two places. When it creates a section, it sets "Far Clip Offset" on the new ViewSection, converting the distance with unitsNativetoProj. It then writes "Far Clipping" back. During export, the loop over views first reads "Far Clipping" with a "NotSet" default. If the value is "0", it switches clipping on. It then reads the current "Far Clip Offset" and tries to set it to 0.2, skipping the view with Continue For if the value read back is not "0.2". After building the output string, it restores the original offset and clipping state. Each call passes a long tail of positional arguments, and the flag in the fifth slot differs between the clipping calls and most of the offset calls.

The need comes from the helper module, not from this command. The helpers are being consolidated under a Utils name and probably lose their extension-method status. The member-style syntax v.GetSetParVal(...) therefore no longer resolves. The same reshaping reaches other callers. The list-imports handler, for example, moves from calling stringToArray on the taken request string to calling Utils.stringToArray with that string as the first argument. So the fix here is mechanical. The receiver moves into the first argument position, and the call is qualified with Utils.

I could keep the member form by leaving a thin extension wrapper in place. That would keep two ways to call the same thing and hide where the logic lives. Qualifying the calls is simpler and makes the dependency obvious at each site. I also won't use this moment to trim or rename the long argument lists. Every positional value must stay exactly as it is, including the True flag on the offset reads and restores, the False flag on the clipping calls, and the -1 in the eighth slot. If any argument shifted when I add the receiver in front, a flag could move into the wrong parameter. I will check each call against the helper's signature, since a type that happens to match could still compile wrongly.

Edge cases are the ones the current flow already covers, and they must survive unchanged. A view whose clipping reads back as something other than "0" is not toggled. The offset probe uses the numeric 0.2 on set but compares against the string "0.2". The restore at the end of each iteration runs only for views that were not skipped by the Continue For. This command has several GetSetParVal call sites, all on views. I need to convert every one of them, and probably search the rest of the project for leftover member-style calls to GetSetParVal, stringToArray and the other helpers.

For testing, the useful checks are behavioural. Creating a section should leave it with the requested far clip offset, in project units, and the requested clipping flag. Exporting views should still skip a view whose offset cannot be set to 0.2. It should also leave each exported view's offset and clipping state as it was before. Above all, the build should succeed with no remaining member-style calls to the reorganised helpers.